When the program starts, no logging is in place. Log entries never reach the main window, and nothing else can subscribe to them, such as e-mail reports. Startup should set up the program's logger and show the log entries in the main window's logging area. The window's menu bar also needs filling.

At the moment the startup method creates the program settings, the rights management and the main window, then sets Design and HauptMenue. It never sets up a logger. The Menueleiste and Logging slots of the main window get no controls, so they are probably empty. NcEnvironment is gaining a Log property. NcLoggingAnzeige and NcLoggingBericht read NcEnvironment.Log in their field initialiser or constructor, so the logger has to exist and be initialised before either of them is built. That is why I create the NcLogger, assign NcEnvironment.Log, and call Initialisieren right after the rights management. Rechteverwaltung must come first because the display checks the "Service" right for debug entries.

The display is created only after the main window. It copies the existing LoggingEintraege and then subscribes, so entries logged during startup still show up. What Initialisieren does, probably the log4net and appender configuration, still needs a look. A test should confirm that NcEnvironment.Log is set before any control is built, that the logging control is an NcLoggingAnzeige, and that the menu bar control is an NcMenueleiste.